Some local variable names in the tategu hontai code don't match what they hold or how they're used. Examples are a list of selected cell names, a per-hontai blank-line count and a round-shape filter. This misleads whoever reads the code next. The names should say plainly what each value is, and behaviour should stay the same.

In the square-line clearing path, the code takes the selected and visible cells of the current hontai row and collects their `Name`s into `holdHyokajiNameList`. It then passes that list to `setSquareLineClearTateguHontai` for each entry of `mawariSandBoxData`. The name says "hold display names", but the list really holds the fields to clear. So I'm renaming it `targetFields`, which matches its role as the set of columns the clear acts on. A wider rework of the method would be out of scope for a naming cleanup.

The same pass touches other places. The `TATEGU_KEIJO_TYPE_CD == 13` filter feeding `keijoIsCircle` becomes `circleKeijo`. `Settings.Default.TATEGU_MAWARI_BLANK_LINES` is used per selected hontai key, so `blankLinesPerMikataban` becomes `blankLinesPerHontai`. Every use sits inside its own method, so each rename must cover all references there and change no expression. A test should still confirm that clearing only touches the selected visible cells, and that the blank-row count is unchanged.